Adding a second profile from the default-settings form doesn't work cleanly. The new Defaults row starts out empty, and the form's language lists and check boxes can't show DBNull. Users should be able to add a profile, save it, and have it become the chosen default profile.

On load, frmDefault fills the Profile and Defaults tables and calls GlobalClass.moveToNewRow on bnProfile. The seeding comment says controls are seeded only when no Defaults row exists. When the Add button creates a new Defaults row, its columns start as DBNull. That happens because the DataTable columns have no DefaultValue. The bound combo boxes for primaryLanguageID and secondaryLanguageID, and the check boxes for salesRep, dueDays, clientID, poNo, refNo and shipCost, probably fail or show nothing when bound to DBNull. So the new row can't be edited or saved properly. Seeding each new row by hand in an AddingNew handler is possible. Setting DefaultValue on the columns right after Fill is simpler, and every new row then gets the same values, whichever path creates it.

I'm using "1" and "0" for the language IDs and False for the flags, to match what the Add button seeds. Rows already in the table are untouched. A test should open the form, add a profile, type notes, save, and check two things. The first row keeps its own poNo and notes while the second has poNo False and the new notes. Profile 1's defaultProfile then points at ID 2.